The proxy settings saved on the parameters screen reach only the sends that read EnderecoProxy, PortaProxy, ProxyDominio, ProxyUsuario and ProxySenha. Envio de Lotes reads its credentials under the network's names, and the 2.02.03 request reads the _TISS names, so both go out without the configured proxy. Every send should see the same saved settings.

Today ParametrosProxy maps five read names, EnderecoProxy, PortaProxy, ProxyDominio, ProxyUsuario and ProxySenha, onto the stored ProxyPrestador names PROXY_IP through PROXY_PASSWORD. Other sends look up the proxy under names of their own: DominioRede, UsuarioRede and SenhaRede, URLProxy_TISS and PortaProxy_TISS, the WebServiceProxy* names, EnderecoHostProxy, and the *RedeProxy and *Proxy_TISS variants. None of those are in the map, so those lookups miss what the screen saved. I could add an entry per name to the dictionary literal, but that repeats the stored name about twenty times. Instead I group the read names under each stored one and flatten the groups into the same dictionary. A read name listed twice would make ToDictionary throw when the class loads, so each name must appear only once. The doc comment has to change as well.

In the existing test I keep the five-name check. I add two assertions: the network names return the domain, user and password (valores.Skip(2)), and URLProxy_TISS and PortaProxy_TISS return the address and port (valores.Take(2)).